The camera frame provider can hand out leased frames only through the D3D11 path. Consumers that need the shared camera source's current frame in CPU memory have no leased way to get it. They cannot hold the frame safely while they read it, and they do not receive its colour range, matrix, rotation, timing or GPU-path telemetry along with it. A CPU-side read needs to be admitted into the provider's bounded set of leases just as the D3D11 read is. The source read must end when the lease is disposed, and a frame that is replaced during acquisition must be retried rather than mislabelled.

Today the D3D11 lease loop takes the current source from `_frameLeaseSourceGetter`, reads `FrameVersion` and enters a read with `TryEnterD3D11FrameRead`. It then checks the version again, because the source can publish a newer frame between the read and the entry, and a lease must describe the version it asked for. The CPU path has the same race, so I follow the same shape. I bound the loop by `LeaseReadAttempts`, return false when there is no source, and skip non-positive versions. I then enter with `TryEnterFrameRead(version, out access)`. While I am at that call site, the D3D11 binding argument changes from `ref` to `in`, since the read only consults the binding. That has to match the source method's signature, which needs a look.

After entry there are three ways to fail: the access is invalid, its `FrameVersion` differs from the version I asked for, or the pixel format has no `CpuFrameFormat`. In each case I hand the read back through the owner's `ExitFrameRead` whenever there is an owner and a valid identity. Only a version mismatch on an otherwise valid access is worth a retry. An invalid access or an unsupported format will not improve on a retry, so those return false.

For admission I take `_leaseGate`, find a slot with `FindFreeAdmissionUnderLock`, and record a `CameraLeaseEntry` holding the token, the version, the owner and the source identity. I do this rather than keeping the access in the lease object, so that `ReleaseFrame` can end the source read from the slot. I still need to check that `ReleaseFrame` handles entries from this path the same way it handles D3D11 entries. When every slot is taken, I exit the read at once rather than leaking it, and return false. On success I build the `FrameData` from the access fields. The lease gets a `FrameLeaseIdentity` of the token, `_providerGeneration`, the slot and the version, which follows the owner-generation, resource-slot and resource-generation naming of the identity. The colour flags, rotation and timing come from the access, and the telemetry comes from the owner when it is an `ICameraPathTelemetrySource`. Every out parameter is defaulted first, so each false return leaves clean values.

Tests should pin down several cases. A version that advances between the read and the entry is retried and never leased under the wrong version. An unsupported format returns false and exits exactly one read. Full slots return false and also exit the read. A successful lease carries the slot, the version and the metadata. Disposing the lease ends the source read once.